The translation loader in TransltionData.Awake is harder to read than it needs to be. The file contents sit in a variable called just `s`. Each phrase is copied into a throwaway `phraseInThisLanguage2` before its escaped newlines are replaced. I want clearer names and less clutter, with the same translations ending up in translationsArray, so the code is easier to maintain.

Awake loads the Translations text asset and puts its contents in `s`. It splits that on "\r\n" and "\n" and fills translationsArray from each line's language columns. For every phrase after the first in a line, it copies the phrase into `phraseInThisLanguage2`, replaces the literal "\\n" with a real newline, and stores the result at `currentNumberOfTranslationPhrase + 7`. The copy adds nothing. Replace returns a new string, so I can store its result directly. Assigning to the foreach variable `phraseInThisLanguage` would not compile, which probably explains the copy, but storing the return value avoids the problem. I am also renaming `s` to `translationFileText` so the split line reads clearly.

Nothing about behaviour should change. The split separators, the 1999 by 30 array size, the skip of column zero and the +7 offset all stay as they are. The same tidying goes into other scripts: redundant temporaries, a needless ToString, and unclear parameter names. A quick check is that a phrase containing "\\n" still reaches the TextMesh as a line break in the chosen language.